The slider controls in CydeVik keep their grab offset in a field called `xx`. The name says nothing about what it holds, and in the vertical controls it even suggests the wrong axis. Readers should understand the drag code without needing the doc comment.

Today the horizontal two-thumb slider stores `xx` on mouse-down as the distance from the pointer to the grabbed thumb's left edge. It uses `btnMoveBlock.X` or `btnMoveBlock2.X`, depending on which track was hit. On mouse-move it subtracts that value from `e.X` to get the thumb's new left edge, then clamps it against `blockLeftBorder`. The two vertical controls use a field also called `xx`, but it holds a Y offset. The behaviour is correct; only the name is misleading.

I'm renaming the field to `grabOffsetX` in this file and to `grabOffsetY` in the two vertical controls, so each name states its axis. I'm not merging the fields or changing any arithmetic. This is a pure rename of a private field, so every read and write within each class must change together, and nothing outside the class can depend on it. A test isn't needed beyond confirming the build passes and that dragging still keeps a thumb under the grab point.